The prize-table test, which checks that the panel fills while the game is still synching, is timing-sensitive. Its second snapshot is taken after a 2-second wait, which may come before the fetched prize table has filled the panel. The test should reliably observe the filled panel before it taps PrizesButton to toggle it.

Job03_PrizeTable_SynchingWhileFetching_PanelFilledAndToggled runs a script through Kit.Play with delay 1.5. It waits 2.5 and shows, which should show the synching screen with Prize0 still empty. It then waits 2 and shows again, and after that taps PrizesButton twice, showing after each tap. The second wait sets how long the server fetch has to finish before the panel is read. It probably gives too little margin over the delay plus load time, so the later asserts can run against an unfilled table.

The simplest fix is to lengthen that second wait to 5 and leave everything else alone. The first snapshot must still catch the synching, empty state, so the 2.5-second wait stays as it is. I am not lowering the server delay either, because that would shrink the window this test exists to cover. In another test, the Rules test that uses lockEnd switches from a hard-coded "wait 4" to a shared Launch prefix, so the settle times there are also being adjusted. The test should still pin the empty Prize0 in the first snapshot, a filled table after the longer wait, and the toggle on each tap.